Songs added without an artist tag end up under a misspelled "(No Arist)" artist instead of "(No Artist)". That is visible to users, and it has to match for both ways of adding tags, alone or in a batch, so that all such songs share one artist entry. Separately, when a file ends partway through a text frame, the reader ends up at the wrong position. It should keep whatever text is there and leave the reader at the frame's end.

The fallback artist name is a literal in two places in the library manager: the path that adds a single tag and the path that adds an array of tags. Both read "(No Arist)". I'll correct both spellings. Fixing only one would split artist-less songs into two ARTIST rows, depending on how they were added. Existing libraries may already hold the misspelled row, and that probably needs a look, but I'm not changing stored data here. The test writes two MP3s that have only a TIT2 title. It adds one through the single-tag call and one through the batch call, then checks that ARTIST contains exactly one row and that its name is "(No Artist)".

In the custom binary reader, the string-reading methods catch a failure partway through a read and then do Position += (x - length). Here x is probably the count actually read and length is the count requested. On a short read x is smaller, so the offset is negative and the reader moves backward instead of skipping to the end of the frame. The right adjustment is length - x, in both read methods that share the pattern. I'm keeping the try/catch structure rather than rewriting the reads, because the intent is already there and only the sign is wrong.

The test builds a TIT2 header that claims 20 bytes but supplies only an encoding byte plus "Title". It creates the text frame type by reflection, since that type is not reachable directly from the test. It then asserts that the string is "Title" and that the reader position is 20.